In the mini-game test for the equalizer, the comment claims that the bands from 50 Hz up to 900 Hz each light a segment. The assertions next to it only check the first three bands. The comment should state the range the test actually checks, so readers are not misled about the expected equalizer behaviour.

At this point the test lets the run go until 1.5, checks that the needle angle lies between 30 and 40, and then groups the "EqualizerBox" controls by band index. It computes that index as the rect x minus 50, divided by 20. It asserts that bands 1 through 3 have exactly one segment each and that bands 7 through 11 have none. The comment says the lit bands run from 50 Hz to 900 Hz. With only three bands asserted, the top of that range looks wrong. The band that ends the checked run probably corresponds to 500 Hz, so the comment overstates coverage.

I am correcting the comment to 500 Hz and leaving the assertions alone. Widening the asserted range to reach 900 Hz would change what the test checks rather than fix the description. I should still look at the band-to-frequency mapping elsewhere to confirm that band 3 is the 500 Hz band. The part about bands above 3 kHz stays as it is.